In the process manager, saving an application, review or inspection detail type whose codes don't match fails silently. A milestone code that is not a milestone of the application type gets no message. A review type code belonging to a different application type gets none either. Neither does an inspection type that is not added on at the milestone whose node is open. The save should stop with a clear message naming the bad code and the application type or milestone. No detail type record should be stored. Without this, users get bad links or no feedback at all.

Today the detail type save handler asks ResolveOwner for the application type. For review and inspection detail types, ResolveOwner builds a component from the code in ebActivityType plus an application type key, calls LoadByID, and assigns the result to the owner property whether or not anything loaded. ResolveMilestone then does the same for the milestone code. It puts the lookup into AddOnProcessState even when nothing loaded, and it returns void, so the caller goes on saving. At a milestone's inspection node, typeKey is 0. The type is looked up under the milestone's application type, so an inspection type of that application type but added on at a different milestone resolves quietly too.

I'll make both resolvers report failure. ResolveOwner already returns null when there's no application type, and the caller treats null as "stop, return Success". So when found is not loaded it opens a message and returns null. At a milestone node it does the same when found's AddOnProcessState.ProcessStateKey differs from the owner's. The message is built from m_OwnerProperty with "Type" turned into " type ". It names either the application type (read through AppletHost from the owner's ApplicationType.ApplicationType) or the milestone code. ResolveMilestone becomes bool and returns false, with its own message, when the milestone doesn't load. A blank code still clears the milestone and returns true. The caller folds the milestone check into the existing null test. I'd rather do that than throw, because returning Success after a message box is how validation failures already behave here.

The tests should pin down the exact messages. One saves an application detail type with milestone NOPE and asserts that no PROJAPPLDETAILTYPE row carries that description. One saves a review detail type with ELECREV under BLDG. One saves an inspection detail type with FOOTING at PLANREV. In each case a valid retry then saves normally, which shows the form stays usable after the message.